Jobs handed to CoroutineHelper.PushJob from a background thread are not reliably run on the main frame loop. Code that finishes work off the main thread needs to push a follow-up job and have it run on the next frame, in the order pushed, after any job queued earlier from the main thread. This matters because Unity APIs may only be touched from the main thread.

The current test pushes everything from the main thread. It covers plain PushJob ordering and a DoInLater delay, so the cross-thread path is never exercised. The likely cause is that PushJob either touches the Unity side directly, for example by starting a coroutine or lazily creating its runner, or adds to a queue with no synchronisation. Either way it breaks when called from a worker. I would rather keep a lock-protected queue that the main-loop runner drains once per frame than start a coroutine per job, because StartCoroutine itself has to run on the main thread. Edge cases: jobs pushed while the queue is being drained, and keeping FIFO order across both threads.

The test first pushes "warm" from the main thread, which probably makes sure the runner exists before any worker pushes. It then pushes "one" and "two" inside Task.Run, waits for the task, runs a single EngineLoop.RunFrame(0.02f), and expects exactly warm, one, two. The collection attribute becomes "UnityEngine loop", so the collection definition elsewhere has to carry that same name; that still needs a look. The DoInLater delay check leaves this test and probably belongs in a test of its own.